The preview web server's "/_getlocalfile" route serves whatever local file path the request resolves to, anywhere on disk. It should only serve files that lie inside the current web project's folder and refuse everything else. Other preview servers are getting the same limit, and this one should behave the same way.

Right now the "/_getlocalfile" branch strips the prefix, cleans the end and runs ResolveUriEx. It hands the resulting path straight to CheckSendFilePath, so anything the resolver produces gets served. The server never records where the project lives. It keeps only the inline-editing, output and preview base folders. So I need to capture webProject.BaseFolderPath.FullName in the constructor next to the other folders. Then, before sending, I need to check that the resolved path sits inside that folder. When the path is empty or falls outside the folder, I null it and still call CheckSendFilePath. That keeps one send path rather than writing a separate 404 branch here, and it matches what the other server with the same route does. I still need to confirm that CheckSendFilePath answers a null path with a not-found response.

The containment check has to normalise the candidate to a full path, so that ".." segments cannot climb out. It also has to compare case-insensitively. Because the stored project path has no trailing separator forced on it, the check itself must add one. Otherwise a sibling folder whose name merely starts with the project folder's name would pass. Tests should cover a file inside the project being served, a ".." path escaping it, such a sibling folder, and an empty path.